The GL voucher entry page still refers to the core library under its old namespace, syveVia_Core. This applies to its using directives and to the fully qualified calls for Envelope, Utilities.GetRawCode and the Parameters analysis flags. The core library is being renamed to iSherp_Core across the solution, and the other GL pages are moving with it. This page has to follow, or it will no longer compile against the renamed library. Its behaviour must not change: account, cost-centre and analysis lookups, filtering and validation should work exactly as they do today.

This page opens with using directives for syveVia_Core, syveVia_Core.Exceptions and syveVia_Core.GL. In the row-processing code it also writes the namespace out in full in several places. It builds envelopes with new syveVia_Core.Envelope() for the party picklist, the chart of accounts and the cost centres. It turns masked codes into raw ones with syveVia_Core.Utilities.GetRawCode when building the RowFilter on CA_ACC_CODE and CC_COSTCNTR_CODE. It reads syveVia_Core.Parameters.PAR_ISANALYSIS1 through PAR_ISANALYSIS5 to decide whether each analysis dimension on a GL_VCHRDETAIL row is checked and described.

The need comes from outside this file. The core library now lives under iSherp_Core, and the pages I am moving alongside this one already use iSherp_Core.Envelope, iSherp_Core.GL interfaces, iSherp_Core.Parameters and iSherp_Core.Utilities. Once the old namespace is gone, every reference here stops resolving. That covers both the using directives and the qualified names.

I am swapping the namespace prefix and nothing else. The code itself hints at a tidier option: since iSherp_Core is imported, the fully qualified calls could be shortened to Envelope, Utilities and Parameters. I'm not doing that. The qualified forms may be there to avoid a clash with another Utilities or Parameters type reachable from alroRex.GL or a referenced assembly. Dropping the prefix could quietly bind to the wrong type or cause ambiguity errors. Keeping the same shape also makes this change easy to review next to the other renamed pages, which keep their qualified forms too. The Exceptions and GL sub-namespaces get the same prefix change, assuming the renamed library keeps those sub-namespaces. That still needs a quick check in the core project.

The logic around these calls must stay exactly as it is. The account view's RowFilter is still cleared before the loop. Each detail row still filters on the raw code returned by GetRawCode and takes CA_TITLE and the masked code when a match exists. The cost-centre lookup still runs only when VD_COSTCNTR_CODE is non-empty. Each analysis block still runs only when Convert.ToInt32 of its PAR_ISANALYSIS value equals 1. The sibling page tests "> 0" for the same flags. I leave that difference alone, because changing it is outside a rename.

Beyond this file, the whole solution has to be searched for syveVia_Core and for the syveViaDbContext helper. One of the other GL files already switches to iSherpDbContext. Project references and the ASPX or Register directives that might name the old assembly or namespace also probably need a look, as do config entries that carry type names as strings. Those strings would not fail at compile time, only at runtime.

To test, the build must succeed with no remaining syveVia_Core references. A functional check should open an existing voucher whose detail rows carry masked account and cost-centre codes and confirm that account titles, masked codes and cost-centre descriptions still fill in. It should be run with an analysis flag enabled and again with it disabled, to show the dimension is described in one case and left untouched in the other. It should also confirm the party picklist still loads.